The start program is the only way to drive the game today. It reads commands from standard input: wait, tap, hold, key and show. The code that runs each command is private to the console entry point, so tests cannot send the game the same input a phone or a script would. I want automated tests to drive a fresh launch of the scene with exactly these commands and check the outcome. Commands must behave the same whether they come from the console or from a test, and the console program's output and behaviour must not change.

Right now the entry point holds everything. Main resets the Host and reads lines until the game quits or input runs out. It splits each line into words, skips blank lines and lines whose first word starts with "#", and echoes the trimmed line after "> ". It then passes the words to a private Run switch. Frames, ScreenPoint, Show and its recursive helper are all private statics in the same class. A test project can't reach any of this. It could only run the whole executable and parse its output, and that is slow and brittle.

The need is simple: the command set itself has to be callable from outside. I'll move the command code into its own public static class, Commands. It gets one public method, Run(string line), which does the word splitting itself. The helpers stay private there. A test base class can then call Commands.Run with plain strings like "wait 150" or "tap 360 640", the same text a script would hold. I considered exposing Run(string[] words) instead. That would make every test split strings. It would also let the split rules differ between the console and the tests, so the line-based signature is better. I also thought about making the existing Program members public. But Program is the entry point, and a test assembly referencing it feels wrong. A separate class also gives the commands a clear home for the header comment that lists their syntax. The comment at the top of the entry point then just points to it.

Main loses its word splitting, so it needs its own check for blank and comment lines. I'll write it on the line text: skip when the trimmed line is empty or the line with leading whitespace removed starts with "#". That should match the old behaviour. Splitting on spaces and dropping empties gave no words for an all-space line, and the first word starting with "#" is the same as the left-trimmed line starting with it for space-separated input. One subtlety is tabs. Trim treats them as whitespace, but the split only breaks on spaces. A tab-only line was never a clean case before anyway, and now it is simply skipped. I'm fine with that. Inside Commands.Run, words[0] must exist. That holds from the console because Main filters first. A test that passes an empty string would throw, which is acceptable for a test-only misuse.

Other things must move with this. Tests need a fresh launch per test: the Host reset, GameScene.Build, a temporary PlayerPrefs file, and captured console output. They also need a way to relaunch that keeps the saved prefs. Build should probably run the first frame itself, so the scene is in the same state for the console and for tests. That needs a look, together with whatever Main does right after Reset. Some scene wiring probably also needs fixing once tests start checking real behaviour. The tutorial parts should start inactive, and the random-object templates need trigger colliders rather than buttons.

The console program's output must stay the same. That means the same "> " echo, the same "unknown command:" and "no active object named" messages, and the same show format. Nothing in the moved code changes except where it lives and that Run takes the line and splits it itself.

A first test should pin down a real flow through the commands. Waiting through the intro should leave the first story panel fully opaque while the second is still fading. An early tap should not open the menu. A later tap should reach the menu, hide the story, and store Story=1 in PlayerPrefs. After a relaunch, the menu should show at once with the story skipped.